Two places in the game handler place the hero back on the terrain the same way: the start of a run and the continue after being thrown off a ride. Each repeats the same inline position math. I want that logic kept in one place so both paths stay in sync.

At the start of a run, after the waiting loop, the hero's transform position is rebuilt from its current x and z. Its y becomes the terrain height at that x from m_terrain.getPointAtX plus 1.0f. The continue path does exactly the same computation under a different local name, "caught". The two copies are identical today. If someone later changes the offset or the terrain query in one place and forgets the other, a continued run would spawn the hero at a different height than a fresh one. The comment in the continue path says a thrown hero should start "on the ground, as at the start", so the two are meant to match.

I'll pull the computation into a small private helper on GameHandler and call it from both places. Each call stays where the inline code was, before resetCharacter, so ordering is unchanged. Behaviour should be identical, so nothing else needs to change. A check would confirm that after both a new run and a continue, the hero's y equals the terrain point plus 1.0f and x and z are unchanged.